The hand-maintained proto serializer for the content messages (ChallengeMsg, ChallengeRewardMsg, ChallengeRewardsMsg, ChampionshipBagFisheryMsg, ChampionshipBagMsg, ChampionshipMsg and their neighbours) is hard to read. Its exact-type checks and its null checks on string fields are wrapped in redundant casts to object, which buries the actual logic. I want these expressions to read plainly, consistently across the serializer files, with no change in behaviour. Output bytes must stay identical. Subclass instances must still be rejected, and a specified-but-null string must still write nothing. Reviewers should see intent at a glance.

Each Write method opens with an exact-type guard. It compares ((object)(obj)).GetType() against typeof of the message type and calls ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype on a mismatch. Every string field is guarded the same way: the Specified flag must be true, and the field is assigned into a local and cast to object before being compared with null. Only then are the header and string written with WireType.String. The casts add nothing a reader needs. They make a simple "is it exactly this type" and "is this string non-null" harder to scan, and the comments above them already spell out the intent.

Dropping the casts has to leave the compiled meaning the same. GetType is a non-virtual method on object, so calling it directly on obj dispatches to the same method as calling it through an object cast. The one exception would be a message class that hides GetType with its own member. That seems unlikely for these plain message types, but I'll confirm it before touching the guards. For the Type comparison, both forms bind to Type's inequality operator, because the cast applies to obj and not to the GetType result. For runtime types, both answer the same question for an exact match, so a subclass instance still reaches ThrowUnexpectedSubtype. For the string checks, the uncast form binds to string's inequality operator. Against null, that gives the same result as a reference check, and the assignment into value1, value4 and so on still happens inside the condition before the write.

I'm keeping the guards and conditions in their current shape rather than restructuring them. I could hoist the assignments out of the conditions or fold the Specified flag and null check into a helper. Either would change the order of reads and the visible layout of every method, which makes review harder and risks subtle differences. The goal is readability with byte-identical output, so the smallest edit is to remove the casts and nothing else. The Specified flag still short-circuits before the field is read.

A few edge cases need care. A null obj throws a NullReferenceException on GetType either way. A string whose flag is set but whose value is null still writes no header, so its flag still reads back false after a round trip, as the comments describe. List fields such as fisheries and baskets already use an uncast null check, so they stay as they are. The risky case is any type where == or != is overloaded. Removing an object cast there would switch from reference comparison to the user operator. Strings and Type are fine, but I'll check that none of the message classes define equality operators before applying the same simplification to the `(object)value == null` checks in the read paths.

The same pattern appears in the other serializer files: the LanguageMsg and LeagueMsg writers, the ChampionshipMsg reader and the ChampionshipRewardMsg writer, and the DeviceInfo construction in the reader, where the created object is assigned through a cast. Those should get the same treatment so the files stay consistent. Each still needs a look at its operand types under the same equality-operator check.

Tests should round-trip each affected message and compare the serialized bytes with the current output. They should include one case with every field specified and one with none. They should assert that a subclass instance still throws through ThrowUnexpectedSubtype. They should also check that a string whose flag is true but whose value is null writes nothing and reads back with its flag false. Finally, an empty input should still produce a non-null instance on read.